On a list item's New and Edit forms, the Location field shows the location-on-map application, but the form's ribbon has no Location tab. Users have no ribbon command to toggle full screen, select a location, fix it or update it. The map web part already gets these commands from its own ribbon. The field's editing forms should show a Location contextual group on the ribbon with localized labels, and its commands should reach the application hosted on the form. The Display form should stay as it is today, with no group.

Today the field's rendering control hosts the Silverlight application. It passes the item, the field's configuration, the hidden inputs for the column value and for closing the review task, and the settings it reads. It does nothing with the page's ribbon. The existing test only covers that hosting. It builds a site with a Stores list, adds the Location field, creates the control in Edit mode, runs OnPreRender by reflection, renders it, and parses the output as XML. The control is never placed on a Page, so SPRibbon.GetCurrent would have nothing to find.

In the control, I will add a ribbon step at the end of the pre-render work, run only when ControlMode is not Display. That step looks up the current ribbon, and a page without a ribbon gets nothing. It loads an embedded group definition and replaces every "$Resources:" attribute with the string from the web parts' resource manager, falling back to an empty string. It registers the group under Ribbon.ContextualTabs._children. It reuses the map web part's group templates from RibbonBuilder.GetRibbonTemplateXml and registers each under Ribbon.Templates._children, so I don't keep a second copy of the layout. The tab and group probably need to be made available and visible so they appear without the user picking them. The page component script is a new client file, served as a second WebResource next to MapWebPart.js. Render writes an inline script block after the base output that registers the script on demand and calls its create method with the plug-in's id. I write it inline rather than through ClientScript because the id is only known per control and the test renders outside a real page lifecycle.

For the tests, I will pull the setup into one helper that takes the control mode and a ribbon. It creates a Page with EnableEventValidation turned off, since the control renders outside the page's render phase. It stores the ribbon in page.Items under typeof(SPRibbon), which I expect is where GetCurrent looks, and adds the control to the page before pre-render. It hands back the parsed form and the web. The existing Edit test then just calls the helper with a fresh ribbon.

The new Edit-mode test has to pin several things. The registered group's controls carry exactly the four commands, ToggleFullScreen, SelectLocation, FixLocation and UpdateLocation, under the LocationField prefix, and FixLocation is a ToggleButton. No attribute still holds "$Resources:". The group's Template attribute matches a registered template. The tab id is in AvailableTabs and the group id is in VisibleContextualGroups. The rendered form's single top-level script registers the LocationOnMapCustomField.js resource through a WebResource.axd URL and creates the page component for the object element's id.

The Display test checks the opposite: the ribbon gets no data extensions and the form has no script element. That guards the ControlMode condition.

Other things have to change too. The embedded XML with the group definition, the resource strings its labels refer to, and the JavaScript page component that forwards commands to the plug-in all need to exist. The assembly-attribute file needs the new WebResource entry. The header comment of the control should say that the New and Edit forms put the group on the ribbon.